In the nicotine first-visit check, the count from the lookback search is stored by plain assignment in both branches of the `SBL_NICOTINE_SHOKAI_1YEAR` setting. That bypasses the project's usual numeric-setting convention. Both branches should record the count the same way other checks do, so the later logic that reads it behaves consistently.

Today, inside the HOKEN_IF on `HokenDefined.GS.SBL_NICOTINE_SHOKAI_1YEAR == 1`, the code calls `SBL_SEARCH_BY_LC_WO_CHILD` with one set of window arguments (1, -1, 48) and, in the HOKEN_ELSE branch, another (2, -3, 80). In both branches it writes the result straight into `cnt` with `=`. These HOKEN_IF/HOKEN_ELSE/HOKEN_END_IF constructs look like a small rule DSL, and it offers `SET_NUM(ref cnt, ...)` for storing numbers. The helper probably does more than a raw assignment, such as taking part in branch evaluation or tracing. If so, a direct `=` would sidestep that and could leave `cnt` inconsistent with how the DSL treats the branches.

I'll route both assignments through `SET_NUM` and leave the search arguments, `ref result`, and the branch structure exactly as they are. That way only the storage mechanism changes. I should check what SET_NUM does and whether other plain `cnt =` assignments in this file need the same treatment. A test should run the rule with the setting at 1 and at another value, then confirm that `cnt` holds the count from the matching search in each case.